The main screen has no way to open the world map. Players cannot see which map they are on or pick a destination from the main panel. A map button is wanted in the top bar of the main panel that opens the world map panel. This matters because travel between maps now includes teleport arrays and new maps, and the world map needs a way in.

Today MainPanelView finds its buttons under "Operation/…" (TalentBtn, MailBtn, BuildBtn and the others) in its lookup method. It wires each one in the listener setup to a UiManager._Instance Init method. The world map panel is opened through UiManager.InitWMapPanel. That method opens the panel on first use and otherwise refreshes the player marker through NowPlayer. Nothing on the main panel calls it yet. The button lives at "Top/MapBtn" in the prefab, not under Operation, so I look it up by that path. Adding a new Operation slot would be wrong because the button is already placed in the top bar.

I am following the existing pattern: a public Button field, a transform.Find lookup, and an onClick.AddListener that points at the UiManager method. Routing through UiManager keeps the open-or-refresh logic in one place. If the prefab lacks Top/MapBtn, the lookup throws a null reference, so the prefab probably needs a look. A test should click Canvas/MainPanel/Top/MapBtn after starting a map and check three things. The WMapPanel should open, the Main marker should be active while Forest's is not, and the panel should close through its BackBtn.